The device tests that run in name order on one shared program jump between devices in a way no user would. The smart-card reader test comes second. After it, every Icon scanner test quietly swaps the device back through a helper, and a wrong device at startup goes unnoticed because the helper just reconnects. The "unplugged" step of the firmware test clears the stub device setting instead of saying no device is plugged.

What I want is a sequence a user would follow. The scanner tests run on the scanner the program connected to at start. Switching to the reader comes last, done as a user does it, and is checked on its own.

Today the Icon scanner tests all go through IconConnected. It takes program.Host("icon"), and if the current device is missing or is not an IconDevice, it sets STUB_DEVICES to "icon". If a device is already connected it clicks tsmiConnection_Click to disconnect, then asserts host.Connect(CalrefenDeviceTypes.IconDevice). Because the tests run by name, B_SmartCardReaderConnectsAndShowsItsInfo runs with program.Host("scr") between the firmware test and the RFID tests. So the first RFID test always pays for a hidden device swap, and a program that connected to the wrong device at start would be repaired silently instead of failing.

I want the helper to state a fact rather than make it true. IconConnected becomes a check: the program started with the Icon scanner plugged, so host.Controller.Device.DeviceType must equal IconDevice. The existing check on HasRfidReader and the deletion of the RFID log stay. I prefer this to keeping the conditional reconnect, because that branch exists only to undo the ordering. It also hides the one thing worth asserting, that startup connected to what was plugged.

The reader test then moves to the end of the order and becomes E_SmartCardReaderConnectsAndShowsItsInfo. The RFID config, invalid-schema and reset tests shift up to B, C and D with their bodies unchanged. In E the user's path is spelled out. Take the "icon" host, click tsmiConnection_Click and assert Controller.Device is null. Set STUB_DEVICES to "scr", click the same menu item again, and wait until host.Status reads "Device connected". Going through the menu rather than host.Connect is deliberate, since this test is about what the user does. The expected values stay as they were: the "SmartCard reader device detected" message, firmware "1.0", compile date "2020-01-01 00:00:00", serial "SCR0000001", product "P0300", PCB rev "1.0", and type "SmartCard Reader".

One edge case is the first click. It only works as a disconnect if a device is connected, which the earlier tests leave that way. Asserting Device is null right after the click makes a failure point to the disconnect rather than to the later connect. Waiting on the status string is needed because connecting through the menu probably completes asynchronously. Reading DeviceType right after the click could race. Where the wait is bounded probably depends on WaitFor's default timeout, which I should check.

In the firmware test, "unplugged" currently sets STUB_DEVICES to an empty string. An empty value may well be treated as the variable being unset, which could fall back to whatever default the stub uses. Then "unplugged" would not actually mean no device. I use "none", the explicit value the new window tests also start with, so host.Connect for the reader returns false for the right reason. Before relying on it I should confirm that the stub layer treats "none" as an empty device list.

For coverage, the tests should pin down that the program starting with the Icon scanner comes up connected to it with no help, through the assertion in IconConnected. They should show that disconnecting really leaves no device. And they should show that plugging the reader and connecting from the menu shows the reader's full info. If any of these fail, the failure should now point at the real step instead of being hidden by a reconnect in a helper.